The diagram has two problems. When the data includes negative values, the 0 % label on the right-hand second scale sits at the bottom of the range. The second-scale lines put their zero at the zero line, so the label and the lines no longer agree. Also, when the mouse or cursor position is converted to a data index near or beyond the plot edges, it can give an index outside the data. The label should line up with the zero line, and index lookups should always stay within the data.

The right-axis 0 % label is placed with GetYPos(yRangeMin). The comment above it already says this only matches the second-scale lines, which draw 0 at the zero line, when nothing is negative. Once the range goes below zero the label drifts to the bottom of the range. Using GetYPos(0) puts it where the lines actually put zero, and I'll reword the comment to match.

The inverse of GetXPos rounds (xPos - origin.X) / factorX to the nearest index but never bounds the result. A position left of the origin or past the last point gives a negative index or one at or beyond data.XCount. The two hover/marker paths then compute posX from xPos (or xPos - 1) and pass it straight into data.GetLineData and data.GetLineDataZweiteSkala. Those lookups probably fail or read garbage out of range. I'll clamp to [0, XCount - 1] in the inverse, and also clamp posX again in both paths. Their xPos - 1 branch can drop below 0 even when xPos itself is valid, so clamping the inverse alone isn't enough. Clamping is better than returning early: the marker snaps to the nearest real point instead of vanishing at the edges.

There is one edge case. If XCount is 0 the clamp yields 0 and a lookup would still be out of range. I should check whether callers guard against empty data. Tests should cover three things: that the 0 % label's Y equals the zero line when yRangeMin is negative, that positions left of the origin and past the last point map to 0 and XCount - 1, and that the xPos - 1 branch at index 0 stays at 0.